The update client's process-handling and OS-detection code is hard to read because of the names it uses. The loops that kill running processes call each process `eachrun3`, even where they have nothing to do with a "run3" list. `Detect3264` keeps the system folder, the SysWOW64 folder and the result in variables named `m`, `p` and `n`. A sibling helper already reads better. The code should say what it means while behaving exactly as it does now: the same processes killed, the same log messages, the same "64"/"32" result.

Several `foreach` loops in this file walk `ebsprunprocess`. One adds the entry assembly's directory plus `ProcessName + ".exe"` to `run3arrList` and then breaks, so it records only the first process. Another calls `Kill()` on every process. Two more inside `ShutdownRunProcess` log "正在关闭进程" plus `fullpath` before each `Kill()`. All of them name the loop variable `eachrun3`. The name is unclear and it suggests a tie to `run3arrList` that the kill loops do not have. `Detect3264` takes the system folder, cuts it at the last backslash, appends "SysWOW64", and returns "64" only when cmd.exe exists in both folders and msiexec.exe exists in SysWOW64. Otherwise it returns "32". Its variables `n`, `m` and `p` say nothing.

I'm going to rename only, with no restructuring. `eachrun3` becomes `process` in every loop, and the `m`, `p` and `n` in `Detect3264` become `sys`, `wow64` and `arch`. The other `Detect3264`, the static one in the sibling file, already uses `arch` and `sys`. There I'm renaming its `temp` to `wow64` and the `s` in `GetInstallpath` to `installPath`, so the two helpers read alike. I'm tempted to fold the two `Detect3264` copies into one, or to replace the file-existence heuristic with an OS bitness API. Either would change behaviour or call sites, and that belongs in its own change. The same goes for the odd path concatenation in the first loop: `GetDirectoryName` returns no trailing separator, so the process name is appended straight onto the directory with no backslash between them. That string is left exactly as built today, and whether it is a bug needs a separate look.

The name `process` is a variable of type `Process`. C# resolves this fine because the type name and the variable differ in case. I need to check that no enclosing scope in these methods already declares a local called `process`, since that would cause a compile error. The Chinese comments and log strings stay untouched.

Nothing observable should change. A test only needs to confirm that `Detect3264` still returns "64" or "32" under the same file conditions, and that the shutdown paths still kill the same processes and write the same messages. A clean build plus a quick run of the update flow should be enough.